The diagram graph factory no longer matches the APIs it depends on, so the visualization construction code does not build. The grinding-wheel translation uses an old dressing-direction value, dimension curves are created without the dimension's display scale, and display shapes are given their capture flag under an outdated argument name. There is also no way to get a dimension graph redrawn when the display scale changes: text and arrows should be rebuilt at the new scale. The factories resolved from the start-up container should build again and produce correctly shaped graphs.

The diagram graph factory builds error outlines, the grinding wheel shape, dimension graphs, unsupported-contour help graphs and contour label displayables. Several of these calls no longer fit their collaborators. The error graph chains Unselectable, NotCapturing and NotRecordable on the builder before SetPriority. SetPriority is only now being added to DisplayableGraphBuilder, along with SetSelectionMode, and the other three probably do not exist on it. The wheel translation compares against DressingDirection.Up, but the enum value the code now uses is Upwards; the twin wheel code in the other factory is being moved to Upwards as well. Each DisplayableShape is given its capture flag as `capturing:`, and the shape constructor takes `isCapturing:`, which is the name the contour factory uses too.

The error graph chain is the one part that needs thought rather than a rename. I keep only SetPriority(DisplayPriority.High) before Create<ErrorGraph>. The comment above it still says error outlines cannot be selected, captured or recorded. I have not confirmed what the builder's defaults are for selection, capture and recording, so that needs a look. If the defaults do not give those properties, the comment and the behaviour disagree. I would rather find that out than leave an error outline that can feed snapping or land in the edited model.

For the wheel, Upwards gives a positive Y shift of half the diameter, just as Up did. The shift still happens before the rotation about the Y axis, so the order of operations stays the same. The left-edge sign on X is untouched.

The dimension graph built from orientation and position now passes dimension.Scale first to ScalableCurveCollectionFactory.Create, so its curves use the scale the dimension already carries. The new need is a graph for a changed display scale. I add a CreateDimensionGraph overload that takes the old scale, the new scale and the dimension. It asks the curve factory for a collection rescaled between them and then builds the graph the same way as the existing overloads. That means a low-priority, non-capturing DisplayableShape with SelectionMode.OnlyOne, a temporary dimension graph built only from the selectable part, and a DimensionGraph joining the three. I could rescale the existing shape geometrically instead, but dimension text and arrow heads do not scale like geometry, so rebuilding through the curve factory is the honest route. The result is cast to IDimension so that Selectable and the enumeration stay available. I expect that overload of the curve factory to return a dimension, but I still need to check its declared return type so the cast cannot fail at runtime.

Other call sites probably need the same treatment. The nearby decimal-places overload and the unsupported-contour and contour-label helpers take the argument rename. Whatever drives a display scale change, probably in the dimensioning layer, has to call the new overload. The other dressing-direction uses should be checked as well.

For tests I resolve the factories from Program.BuildContainer so the real wiring and OpenCASCADE shapes are used. Contour graphs for a line and an arc should match their curves and have the expected bounding boxes. A length dimension built at scale 1 and rescaled to 2 should give a graph whose bounding box equals that of the same dimension built directly at display scale 2. Its top edge should sit clearly above the unscaled one, since text and arrows grow. The graph's Guid should equal that of its TempDimensionGraph, so selection maps back to the right dimension.